The example program checks whether the binder exists twice: once to print the result and again to decide whether to list its discs. That means two lookups, and the printed answer may not match the one the branch acts on. It should check once and use that single answer for both.

Right now the example reads binderName, sleeve and discName from args. It calls Binder.Exists(binderName) inside the Console.WriteLine that reports existence, then calls it again as the if condition that guards listing Binder.GetBinderByName(binderName).Discs. Each call probably does its own lookup. If the binder store changes between the two calls, the output could say the binder exists while the block is skipped, or the reverse. Even when nothing changes, the second call is wasted work.

I'll call Binder.Exists once into a local bool, binderExists, just before the blank WriteLine, and use it for both the message and the condition. I'm not caching the other checks, SleeveOccupied and Disc.Exists, because each is used only once. GetBinderByName is still called inside the block. It could still return null if the binder disappears after the check, but that is outside this change. The printed text and output format stay exactly the same.